Process names in the traffic view should be grouped the same way as in the CPU list, so one program never appears under two different names. The self-check report should also catch when a settings or data type's JSON form no longer contains the key paths that saved files depend on, and say which paths are missing.

Today `GroupProcessName` is private to the class that holds the CPU sampling. It folds names by a case-insensitive prefix and a couple of aliases. `TrafficMonitor.CategorizeProcess` needs exactly that grouping. Copying the rules would let the two lists drift apart, so I'll widen the method to internal and have the traffic side call through to it. Internal is enough, because nothing outside the assembly needs it.

For the report, `FlattenKeys` already walks a node tree into key paths, looking only at the first element of each array. I'll add a generic `CheckKeys<T>`. It serializes a fresh `new T()` with `JsonOptions.Options`, flattens the result, and compares it against an expected list split on `Messages.ListSeparator()`. It returns null when nothing is missing. Otherwise it returns `SerializedFormMismatch()` followed by the missing paths, joined with the same separator and kept in expected order.

Using a default instance has limits. Arrays that start empty contribute no element paths, and a null member may be left out entirely if the shared options skip nulls. Those options still need a look, and expected lists should only name paths a default object actually produces.

Tests should pin three things. A type with every key present returns null. A missing key comes back after the mismatch prefix. `CategorizeProcess` gives the same result as `GroupProcessName` for the prefix and alias cases.